In the sponsor edit dialog, the duplicate-name check blocks saving a sponsor whose name any sponsor in any other season already uses. A club that keeps the same sponsors from year to year cannot re-register "Bar Central" for the new season. The check should only reject names already used in the same season. Also, after choosing a photo or logo file, the dialog does not refresh to show the new selection.

Right now ExisteNombreDuplicado opens a ClubDbContext and runs AnyAsync over every Patrocinador. It compares names case-insensitively with ToLower and excludes the sponsor's own Id. Because nothing filters by season, names collide across all temporadas, and the comment at the call site says so outright. The fix is to add p.TemporadaId == Patrocinador.TemporadaId to that predicate. I also need to update that comment so it says comparison happens within the sponsor's season. I'm keeping the rest of the predicate as it is: case-insensitive matching and the Id exclusion, so an edit that keeps its own name still passes. One edge case is a sponsor whose TemporadaId is unset. It will then only collide with other unseasoned rows, which seems acceptable, though how new sponsors get their TemporadaId assigned still needs a look.

For the photo and logo pickers, the handlers set Patrocinador.RutaFoto and Patrocinador.RutaLogo directly on the model. The model probably doesn't raise change notifications for those properties, so bindings in the view never update. The simplest fix is to call OnPropertyChanged(nameof(Patrocinador)) after each assignment. That re-evaluates everything bound through the Patrocinador path. I prefer this to making the model notify. A test should check that the same name is accepted in a different season and rejected, case-insensitively, in the same season. It should also check that picking a file raises PropertyChanged for Patrocinador, although the dialogs make that harder to test.